If the proxy is already online and a new connect to an endpoint fails with an exception, the proxy still reports itself as online. The failed connect should leave it offline, so the editor's online state matches the real connection after a failed online import.

Right now the method clears m_IsOnline only after communicationService.Connect returns. It sets it back to true only if IsConnected() holds. When Connect throws, for example because no server answers at the endpoint, the code skips the reset. The catch block only logs and rethrows, so m_IsOnline keeps whatever value it had before. If the client was online earlier, IsOnline stays true after the failure. The comment in the catch block even describes that behaviour. I'll move the reset to the top of the try block, ahead of the Connect call. That covers the exception path and the normal path the same way. It also covers a null endpoint, where only IsConnected() decides the result. I prefer this to setting the flag in the catch block because a single reset covers every path. I'll update the catch comment too.

A test should bring the client online first. Then it should call ImportOnlineDescription with an endpoint where nothing answers. It should expect an exception and then check that IOpcUaOnlineSupport.IsOnline is false.